The world properties window does not hook into the base window's lifecycle. Its drawing and open handlers are declared as new virtual methods, so the window manager, which works through BaseWindow, probably never runs them. The window should draw its contents and handle opening like other windows.

Right now GUIWindowWorldProperties declares `public virtual void OnGUI(bool)` and `public virtual void OnOpen()`. Each calls its base counterpart, and OnGUI then draws a vertical layout. Because they are `virtual` and not `override`, they start new slots instead of replacing BaseWindow's. Code that holds the window as a BaseWindow then probably calls the base implementation, which leaves this window blank and skips its open logic. The sibling windows in this set move to the names BaseWindow now uses: DrawWindow for drawing and OnOpen/OnClose for the lifecycle. So this class should override DrawWindow and OnOpen. Keeping the old names under `new` would not fix dispatch, so that is not an option.

The bodies stay the same. DrawWindow still calls base.DrawWindow(_inputActive) before its layout, and OnOpen still calls base.OnOpen(). I still need to check that BaseWindow declares both as virtual or abstract with matching signatures, or `override` will not compile. A test should open this window through the window manager and confirm that the subclass's OnOpen and DrawWindow run, not only the base versions.